When a reminder is added by hand to an invoice's reminder list and the list is then saved more than once, the same reminder probably ends up in the database more than once. A new reminder should be written once, however often its list is saved.

In the reminder model's insert routine, the new database id is read back from the insert parameter into PrimaryId. The comment there says the item's next update or delete sends that id and timestamp. However, nothing marks the object as old. It most likely keeps its new state, so the next save of the list takes the insert path again and writes a duplicate row. The fix is to call MarkOld right after PrimaryId is assigned. That is the CSLA way of saying the object now exists in the database. I prefer this to any tracking at the list level.

The test extends the existing reminder test. It reloads the invoice's reminders and adds one through IBindingList.AddNew. It saves, keeps the returned list, and saves that list again. It then asserts the owner has exactly two reminders: the survivor from earlier plus the new one. The second save on the returned list is the case that would duplicate before the fix.